In the More panel, the jackpot sound option is blocked at the wrong times. When the sound toggle is on, the jackpot toggle is covered. When sound is off, it stays usable. The jackpot sound option should be usable only while sound is on and the revival-profit feature is enabled, and blocked otherwise.

Right now objJackpotDisable is activated when tgSound.value is true or when DataManager's bRevival_Profit is false. The sound condition is inverted. Turning sound on hides the jackpot toggle behind the disable overlay, and turning it off exposes the toggle. The intent is clearly the opposite. Jackpot sound only matters while sound effects are audible, because the same handler mutes effects with SetMuteEffect(!tgSound.value). So the sound term needs to be negated: the overlay shows when sound is off or revival profit is unavailable. The bRevival_Profit term is already correct.

The same expression appears in two places, panel setup and the sound-toggle handler, and both need the fix so that the initial state and the live state agree. A test should open the panel with sound on and revival profit enabled and expect no overlay. Flipping sound off should then show the overlay. With revival profit disabled, the overlay should show regardless of the sound setting.